The conversion helpers on ExtIdentifyResult and ExtFeatureObject are both called FromLayerInfo, yet neither takes a layer info. One converts an IdentifyResult and the other a FeatureObject, and the doc comment even has to apologise for the name. Callers reading the formatting code get misled. The names should say what each helper converts, and the behaviour should stay exactly as it is.

Today ExtIdentifyResult.FromLayerInfo takes an IdentifyResult and ExtFeatureObject.FromLayerInfo takes a FeatureObject. Each builds the extended wrapper and shares the source's attributes dictionary rather than copying it, so a later RemoveAttributes changes the source too. The name is simply wrong, and the comment's "despite its name" shows it is a known wart. I rename them FromIdentifyResult and FromFeatureObject. I keep them as two distinct names rather than one overloaded name such as From, so call sites read unambiguously. I leave the bodies and the shared-dictionary note untouched, because callers probably rely on that aliasing.

Every caller has to move with the rename. That includes the list conversion in this file and the formatter that falls back to conversion when ir is not already an ExtIdentifyResult. I should still search the project for any other FromLayerInfo users, reflection and views included, since a missed one breaks the build. No behaviour changes, so compiling and passing the existing tests is the check. Alongside this I am tidying unclear local names in other files, such as huete, Settings2 and splittedlistelement, with no change in logic.